Dragging the touch pad to orbit the ad camera turns it only once per change in drag, so holding a steady drag does nothing more. A released pad still produces a turn in the positive direction. The camera should keep turning while the pad is held, in the drag's vertical direction, and not turn at all when released. The turn amount should be adjustable instead of fixed.

Right now the update compares `currentTranslation` against `positionCamera`, which is `direction.y * speed`, and rotates around `point` only when the two differ. A constant drag yields the same value every step, so the camera turns a single time and then stops. Releasing the pad makes `positionCamera` zero, which differs from the stored value, and with `direction.y >= 0f` the turn goes positive. The 5-degree step is hard-coded. I'll gate the rotation on `positionCamera` being non-zero, so any held drag turns every step and a released pad doesn't. The sign still comes from `direction.y`. The magnitude comes from a `rotationSpeed` field so it can be tuned in the inspector. That field needs declaring, probably defaulting to 5 to keep the current feel.

`currentTranslation` is still assigned, but nothing here reads it any more. Other code probably doesn't use it either, and I should check. Because the turn happens once per step, its rate depends on how often this method runs. If that's per frame, the speed will vary with frame rate, and a `Time.deltaTime` factor is worth considering. A test should pin down three cases: a steady positive drag turns on every step, a negative drag turns the other way, and a zero direction leaves the transform unchanged.